Every side experience class (the scatter-change odds one, mirror reels, race, on-reels wild and others) implements the full side-experience interface by hand. Each file ends in a long run of identical empty methods and fixed return values (false, 0, null, or the bet passed in), so the one or two hooks a class really uses are hard to find. Adding a hook to the interface also means editing every class. I want each side experience to declare only the hooks it actually uses. The runtime behaviour of every experience, including the default answers of the hooks it ignores, must stay exactly the same.

Today SymbolOddsScatterChangeSideExperience implements ISideExperience directly. Its real logic sits in five methods. ModifyOddsData does nothing outside free spins or while m_ChosenSymbol is negative. ModifyResultSetBeforeCalculation records m_IsFreeSpin and whether this is the last free spin. ModifyResultSetAfterCalculation picks a symbol on a non-free-spin scatter hit. onMachineExit resets m_ChosenSymbol to -1. getSideExperinceOddsParser returns m_Odds. Everything else in the class is about thirty stubs: the bool hooks return false, getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0, getNewBet returns the bet it is given, and the void hooks are empty. MirrorReelsSideExperience, RaceSideExperience and OnReelsWildSideExperience carry the same stubs, and the only extra difference is that their odds parser returns null.

I will add one abstract base class, SideExperienceHooks, that implements ISideExperience with every member virtual and set to those same defaults. Each experience then derives from it and overrides only what it uses. I prefer this to default interface methods. It depends on no newer language or runtime support, and the defaults become ordinary members that a subclass can see and call. A base class does take the single inheritance slot. As far as I can tell none of these classes already inherits from anything, but I should confirm that for the files I have not opened yet.

The defaults must match the stubs exactly or behaviour changes quietly. getNewBet must return its argument, not 0. shouldChangeBet, hasFollowUpSpin, shouldRewardBonus, shouldRewardScatter and ShouldRecalculateBigWinsAfterCalculation must all return false. getSideExperinceOddsParser must return null by default, and the scatter class overrides it to return m_Odds. ModifyOddsData keeps its optional inFreeSpins = false on both the base and the override. That way calls through the class type and calls through the interface use the same default. I will also keep the odd spellings getSideExperinceOddsParser and shoudUseAverageBetNextSpin, because they are the interface's names.

The main trap is the override keyword. Suppose a retained method stays "public void" with a matching signature. It then hides the base member instead of overriding it. Interface dispatch goes to the base class's empty version, and the experience silently stops working, with only a hiding warning from the compiler. So every method a class keeps must be marked override. That covers all five in the scatter class, onSpinEnded in the race class, and ModifyResultSetBeforeCalculation in the mirror and wild classes.

Other things need to change with this. The base class has to be in the MelriRia namespace. In the mirror and race files the using for System.Collections.Generic becomes unused and can go. The scatter file still uses List and Dictionary, so it keeps that using. The same conversion applies to every other side experience built the same way. Callers that hold ISideExperience references need no change, because the base class still implements the interface.

A test should hold each converted class through an ISideExperience reference and check the inherited defaults: getNewBet(bet) echoes bet, shouldChangeBet and hasFollowUpSpin are false, getReward is 0, and the odds parser is null for mirror and race. For the scatter class, through the interface, it should check that getSideExperinceOddsParser returns the configured odds and that onMachineExit resets the chosen symbol. It should also check that ModifyOddsData leaves the list untouched outside free spins. Those checks through the interface are what would catch a missing override.